The buttweld and composite/spacing tests do not check what a user actually gets. They build the expected heading from the program's own Title, so a wrong fitting name would still pass. They also reach some tabs by setting the active tab in code rather than clicking the menu items a user would. The reducing-tee test never shows a stored outlet larger than the new run being cut down. I want these tests to click through the real controls, state the exact fitting names, and pin the outlet limits when the run size changes.

Today every buttweld heading assertion in these tests is built as some size text, then `" NB " & Title & " Sch-..."`. That is circular. The window writes Title into the label, and the test reads Title back to build its expectation. If the 45 degree elbow tab showed the wrong description, or Title were never set, the test would still pass. I want the literal strings a user expects instead: "45 Degree Long Radius Elbow", "Reducing Tee", "Flange Elbow and Tee Composite". For the spacing tab I want an explicit check that Title is "Bare Pipe Spacing", since its first label does not contain the title.

Two tests reach a tab by writing ActiveTab directly and then calling SaveActiveTab and Clicker inside Run. That skips the path a user takes, the menu and the Combo1 tab items. It also leaves the wiring of Combo1_Tab7 and Combo1_Tab3 untested. I would rather click FittingTab1 and then Combo1_Tab7 for the reducing tee. For spacing I would stay on mnuSpacing and click Combo1_Tab3. After each click I assert ActiveTab, so a miswired item fails at that point rather than further down.

The reducing-tee test needs more care. At present it clicks Btn2_1 on the 6" run, expects SmallSize 11 and the weight from row 16, column 11 + 41. It then moves to a 3" run and relies on the stored 2-1/2" outlet simply being kept. That misses the interesting case. The 6" heading already shows a 4" outlet, and 4" is above the 3" run's HigherLimit of 11. So I change the run first, with Btn1_8, and assert three things. MainSize becomes 12, the limits become 8 and 11, and SmallSize is cut to 11, with the heading reading 3" x 2+1/2". Then I click Btn2_1, which is the first outlet offered. It should land on LowerLimit 8, which is 1-1/4", and the weight should come from row 12, column 8 + 41. This pins both the clamp down to HigherLimit and the fact that Btn2_1 follows LowerLimit rather than a fixed size.

I am also dropping the NewProcessStart base class. It cleared the StartUp global before and after each test, because the resize handler only redrew once Load had set StartUp to "No". A shared test base that pokes a program global is fragile: every new test class has to remember to inherit it. The window being created again in the same process probably needs to cope with this itself, or the shared fixture behind the "Program" collection has to handle it. I need to check that part of the code before relying on it. If nothing resets StartUp, a second window in the run could skip its redraw, and labels would read stale.

The edge cases I want covered are these. The outlet list on the 6" run is still exactly 2-1/2" through 5". The first non-zero column after the zero marker still gives 11. The written set file still records "40" after the schedule switch on the elbow. The composite and spacing numeric checks stay as they are, since they already compare against table cells.

None of the files that set the fitting titles need to change for this. If a title string is wrong there, these tests will now fail. That is the intent, and I would fix the title rather than loosen the test.